A script condition with spaces before a leading "!", such as " !_Money==50", is not negated properly because the leftover "!" stays in the command. A bare NEWS_APPROVED, NEWS_BANNED, NEWS_IS_APPROVED or NEWS_IS_BANNED with no paper ID indexes past the words. Both should be handled cleanly.

The negation check trims before testing StartsWith("!"), but then calls Substring(1) on the untrimmed script. With " !_Money==50", that drops the space and leaves "!_Money==50". The comment claims Trim handles the rest, but Trim does not remove the "!", so the command word still starts with it and the condition is misread. The fix is to take Substring(1) of the trimmed string, so the character removed is always the "!" that was just found. The check and the removal then agree. A test should assert that " !_Money==50" is false, matching "!_Money==50".

The NEWS_* branch reads words[1] for the paper ID without checking that one was given. A bare command probably throws instead of reporting a problem. I guard it with words.Length <= 1 and call LogError("Not enough params", inScript), the usual way this evaluator reports bad scripts. The progress-instance check runs only when the parameter exists. A test for a bare NEWS_APPROVED that expects no exception would be worth adding.